Adventures can't include a random wandering-monster encounter yet. The outcome of such a fight has to be written to the adventure log and read back like combat, choice and dice-roll results. Otherwise saved logs can't name or restore these entries, and replaying them fails.

The log's object-to-string mapping registers each event result type under a short tag such as "combat", "choice" or "diceRoll", and serialization uses those tags. The new wandering-monster processor writes a WanderingMonsterEventResult to context.Log.Record, for example when no monsters can be found. Nothing maps that type to a tag, so the log probably can't write it or read it back. The fix is one more RegisterType call under "wanderingMonster", placed next to "combat" because it works the same way.

The script-side registration also needs a matching RegisterLogEntry with the same tag, or the two sides disagree. I'll keep the tag identical in both places and not reuse "combat", since the result type differs. A test should record a wandering-monster result, serialize the log, and check that it comes back as the same type with its NextEventId intact.